The login tests drive several screens by calling handler methods on the screen components directly: "onStartGameClick", "ProtocolCheckBoxClicked", "OKButtonClick", "ShowIdManager", "ChangeIDButton" and others. That skips the buttons a player actually presses. A hidden or disabled button can still be "clicked", and a button wired to the wrong handler goes unnoticed. The tests should press the real buttons. They should also check what the player sees: the register tabs, the start-game choice for players with and without a role, the role-list page buttons, the plant select button before models load, and the email-binding OK button while the bound email is being fetched.

Today most taps in these tests name a method on a screen component, such as game.Tap(choose, "onStartGameClick") or game.Tap(id, "OKButtonClick"). That proves the handler works. It says nothing about whether the button carrying it is shown, enabled, or wired to that handler. The same scenario passes for a player who has a role even though UI_NewTourButton should be hidden for them. That is the gap I want to close. I'll tap the button object with "OnClick", as the tests already do for roles.m_group.m_MenuGroup entries. I'll also assert the visible state around each tap.

An alternative is to keep the method taps and only add activeSelf assertions. That still leaves the wiring unchecked, and it cannot show that a hidden button ignores a tap. Going through the button's transform with "OnClick" covers both. It relies on the harness's Tap not delivering clicks to inactive or disabled objects. The new "takes no tap" checks depend on exactly that, so I still need to confirm how GameRun.Tap treats inactive and disabled buttons.

For the start choice I'm covering two cases. A new player sees UI_NewTourButton and not UI_UserInfo, and goes on through the new-tour button. A player with a role gets the opposite. Tapping the new-tour button must leave UIChooseServer in place, and tapping UI_UserInfo continues into the battle demo. GameRun.EnterMainMenu also taps "onStartGameClick", and it is used for players who already have a role. It has to move to UI_UserInfo as well, or every test that enters the main menu would go through a path the UI hides. The register test gets a tab check: the normal tab shows m_userName and hides m_quickRegisterTip, and the quick tab does the reverse. After that, the protocol checkbox is pressed through m_protocolCheckBox.

The role list needs more data to exercise its pager. With four merge players and three per page, the first page should show only m_rightScrollBtn. Tapping the left button there must not move m_dragPanel off x 0. Paging right should land at -225 with only the left button shown, and paging back should restore 0 and the right button. I'll poll with RunUntil, since the scroll probably animates over a few frames. Pinning exact positions catches both overshoot and a scroll that does not move.

On the plant layer, m_selectButton should take no tap before the models are loaded. I'll tap it early and check that the confirm text "是否确认选择该该宠物" does not appear. Then I wait for isEnabled and tap it for real. In the account panel, m_idManagerBtn, m_OKButton, m_tapBindEmail and m_changeIDBtn replace the method taps. While the bind-email panel asks the server for the current address, the OK button should be hidden. Tapping it must not produce "邮箱地址不能为空", and I wait for both m_unBinded and the OK button before typing.

Finally, switching back to m_tapModifyPassword should show the password panel, hide the bind panel, and still show "账号:  sunny01". That confirms tab switching restores the right panel and account. The resource-update screen has the same retry and exit pattern, so it should get a similar test. The exit is hidden during a retry, and a tap then must not request quit.